The in-game pause menu builds its own confirm, options, difficulty, controls and debug dialogs, separately from the main menu's versions. The two copies have drifted apart: names, labels and wiring differ. Players should see the same dialogs in both places, and a fix in one should reach the other. The in-game scene should reuse the menu's dialog construction rather than keep its own copy.

MenuScene already has builders for these dialogs. ConfirmDialog creates a ConfirmDialogUI with the decline and confirm labels and buttons. OptionsDialog returns a tuple of the options, difficulty, controls and debug dialogs, wired together. StatsDialog builds the achievements, codex and leaderboards. All three are private static, so IngameUIScene cannot call them. That is why it repeats the same setup under its own node names, such as "ConfirmYes" and "OptionsDebug", and assigns the fields by hand. I'll make these builders internal. IngameUIScene can then assign controller.confirmDialog from MenuScene.ConfirmDialog and unpack the OptionsDialog tuple into dialogs.optionsDialog, difficultyDialog, controlsDialog and debugDialog. The pause button then opens options.options. I'm choosing internal over public because the callers are in the same assembly, and that keeps the surface small. I could move the builders into a shared helper class, but that would mean more churn for no gain now. StatsDialog isn't called in-game yet, but it goes internal with the others so it can be shared the same way.

Some in-game code relied on the old node names, and some reads settings like controls.tooltipAnchor that the menu builder may set differently. All of that still needs a look. Tests should check that the in-game dialogs end up fully wired: each label and toggle is non-null, and each button opens the right dialog.